The report tests read the generated .pdt and .pfm files with their own choice of encoding. Some use the platform default and some ask for Shift-JIS by name. Whether they pass therefore depends on the runtime and the machine, not on what the program actually writes. On a runtime where the default is not the Japanese code page, or where Shift-JIS is not available by name, the Japanese row labels cannot be matched. The tests should read every report file with exactly the encoding the program uses to write it.

Today the Lines helper reads with System.Text.Encoding.Default. The 諸元表 checks build a Shift-JIS encoding with GetEncoding("Shift-JIS"). The PrnKui writers also ask for "Shift-JIS" by name when they open their StreamWriter. On .NET Framework on a Japanese Windows these probably agree. On a newer runtime, Encoding.Default is probably UTF-8, and a lookup by code page name probably fails unless a code-pages provider has been registered first. Then either the read garbles lines such as "$N1 検討条件図", or the call throws before any assertion runs.

I want one place that decides the file encoding, which I call FileIOEncoding. Both the program's writers and these tests should call it. Fixing each call site with its own GetEncoding or provider registration would let reads and writes drift apart again. So the three PrnKui StreamWriters change as well, and the places in these tests that pick an encoding now call WindowsApplication1.FileIOEncoding(): Lines, the local S, and the inline read in the CS test. Other writers and readers elsewhere in the program still need a look, so that none keeps a hard-coded name or falls back to Default.

The tests also rely on the program's working folder being set, as the program's own start does. A fixture that sets Kyo_PATH and changes into the test directory belongs with this work. The existing assertions already pin the behaviour down. The EndsWith comparison against K諸元表K.PFM and the Japanese section markers in the Lines output only match if writer and reader agree on the encoding, while "10,3,0,0" and "16,3,0,0" on line 1 of K諸元表A.pfm are plain ASCII and match either way.